On Mono, when a dialog such as NOTE is opened from the page, the whole page freezes until the dialog closes. Protocol steps stop advancing, tests do not end, and panels do not update. On Windows the page keeps running meanwhile, and Mono should behave the same way so a running test is not held back.

Right now timer1_Tick calls Engine.Tick(this) and then does the rest of the page work, including the code paths that can open a modal dialog. On Windows the dialog's modal loop keeps dispatching WM_TIMER, so timer1 ticks re-entrantly and the protocol goes on. Mono does not fire timer1 again while its handler is still running, so every Engine.Tick waits until the dialog closes. Restructuring every dialog to be modeless would touch many call sites. Instead I add a second, always-enabled timer with a 20 ms interval. Its handler calls Engine.Tick only while a flag shows that timer1_Tick is in progress. I set the flag just after timer1's own Engine.Tick and clear it at the end of the handler. On Windows, timer1 already re-enters during a dialog, so Engine.Tick probably runs from both timers in that case and that path still needs a look. The designer file needs the new timer wired up.

A test should open NOTE from the page while the "Short Treadmill" protocol runs and keep it open through its modal loop. It should assert that SpeedSet goes from 25 to 45 while the dialog is still up.